Running the host with --arena is supposed to put the arena server and the player's game in one process, so a whole PvP match can be played and debugged locally. Today the player's PvP scene always builds its own UNet game manager and its own networked MSFServerManager. Those are twins of the objects the arena scene already created, and in one process that breaks: a networked scene object can exist only once, and the player would be on a different manager from the arena. When the arena is hosted in the same process, the player's PvP scene needs to use the arena's server objects. It should still show its fight screen, texts, referee and stand as usual.

ClientPlatformScene builds the PvP scene in code. It creates a "NetGameServer" node with a NetGameServer component (autoCreatePlayer off, GameRoom left empty). It creates a "MSFServerManager" node with a NetworkIdentity and a fresh MSFServerManager whose localPlayer is left empty. It then hangs uiNetFight, m_MessageText, tx_Time and the rest onto that manager. The host is going to load GamePlatform first under --arena, keep its non-view roots with DontDestroyOnLoad, and then boot the player's game. Once that happens, the arena's UNet manager and MSFServerManager are already alive when this scene builds. Building twins would give two networked MSFServerManagers and two network managers. The player's client should join as the UNet host's local client through the arena's manager instead.

So I look for an existing MSFServerManager with FindObjectOfType at the start. If one exists, I skip creating NetGameServer and skip adding NetworkIdentity and a new MSFServerManager. The scene's UI is then wired onto the arena's instance, so the fight screen, message text, timer, referee and stand still appear. I keep creating the "MSFServerManager" node either way, because the Tmp texts and the other view pieces are parented under managerObject.transform. PlayerNetworkState and the pools are still created either way.

I am tying the presence of the arena's NetGameServer to the presence of its MSFServerManager; the host keeps both together, so that should hold. One edge case: on a second entry into the scene, the arena's manager will still hold references to the previous scene's destroyed UI. That gets overwritten here, but it needs a look. A test should run with --arena, enter PvP, and check that only one MSFServerManager and one network manager exist. It should also check that the UI fields point to the new scene's objects. Without --arena, both objects should still be created as before.